The building administration dialog opened from the project data source gets its catalogue rows keyed differently from the way the save path identifies a building, which is by its building name. The dialog also gets no catalogue filter profile for buildings. Selection in the dialog should work by building name, consistent with saving, and the dialog should get a building-specific filter profile with localized labels.

Right now the dictionary built for GebaeudeAdminDialog hands over GebaeudeStammCtrl.Katalogfilterzeilen directly as Katalogzeilen. So each row keeps whatever Schluessel that method assigns. Speichern, Satz, Loeschen and Exists all work with the Gebaeudename, for example "Schule Nord". A selection key that is not the name probably doesn't line up with those calls. I wrap the delegate in a lambda that copies Bezeichner into Schluessel on each row before returning a list. I don't change Katalogfilterzeilen itself, because other callers may rely on its current keys, and that still needs a look. The rows are mutated in place, so that only holds up if Katalogfilterzeilen returns fresh objects each call. I should check it doesn't return cached ones.

I also pass Katalogprofil using Katalogfilterprofil.FuerGebaeude, with a resolver that looks the key up in Resource.ResourceManager and falls back to the key itself when nothing is found. In the test, the save result's Ok property becomes Erfolg, and the stray closing brace needs fixing. The test should pin down that the rows delivered to the dialog have Schluessel equal to the building name, so a selected row maps to the name used by Satz and Speichern.